Creating a new noticeboard task trigger and duplicating one with Ctrl+D each work out the next trigger UID with their own copy of the "one past the highest UID" rule. Both should share one definition, so the two paths cannot drift apart and hand out clashing UIDs.

Today the Ctrl+D handler in the noticeboard task editor copies currentTaskTrigger and sets its UID to the highest UID in NoticeboardTaskManager.taskTriggers plus one. AddNewTaskTrigger in the manager applies the same rule but first checks for an empty list and returns 0 in that case. The rule is therefore written out twice, and the two copies already differ: only one guards against an empty list. Because Max throws on an empty sequence, the duplicate path depends on the list never being empty. That probably holds while a trigger is selected, but nothing in the handler enforces it.

I am moving the rule, with its empty-list guard and its explanatory comment, into a single static helper on the manager, and calling it from both places. I prefer this to copying the guard into the handler, because a future change to how UIDs are assigned should only need one edit. The handler keeps its other conditions, the Add call and the banner. A test should check that an empty list gives 0, and that after triggers are deleted, both a new trigger and a duplicate get the highest remaining UID plus one.